Several call sites in the body-cam docking station testing code have to cast to get usable values: the QR code helper factory result is downcast with `as`, battery percentages are cast to `uint`, and the media recorder and system service are cast to `IService` before `SetProperties`/`SaveProperties`. These casts hide type mismatches until runtime. The shared types should expose the right types so callers need no casts.

Today `QrCodeHelper.CreateInstance` is followed by `as QrCodeHelper.QrCodeHelper`, which would quietly give null if the factory ever returned another implementation. `m_BatLevel` is filled from `(uint)(battInfo?.batteryPct ?? 0)`, and the transport-mode check in the other service casts the same way. `m_MediaRecorder` and `SystemService` are cast to `IService` to reach `SetProperties` and `SaveProperties`, probably because those members are only reachable through that interface. With the factory returning the concrete helper, the status exposing the percentage as an unsigned integer, and the recorder and system service types exposing the property methods directly, every one of these casts becomes redundant. I am changing those shared types, not keeping the casts, so any mismatch shows up at compile time and not as a null or a silent numeric conversion at runtime.

The call sites keep their behaviour. A missing battery status still reads as 0, which sends READY_TO_TEST to NEED_CHARGE. The inclusive 28–30 transport window stays as it is. Any conversion of an out-of-range or fractional reading now happens where the status is built, and that code still needs a look. Tests should cover a null battery status giving 0, readings at 28 and 30 staying inside the window, the QR helper being non-null after construction, and the recorder's pre/post duration properties reaching the recorder.